When I add an IEC104 RTU, the saved device always gets the wrong enable state. Unchecking "Enable" on the IEC104 tab has no effect. The new RTU follows the enable checkbox on the DNP3 master tab instead. This happens for every IEC104 add path: manual add, from CSV, from sample, from XML and from velvatixSoftLogic. Users can end up shipping a disabled RTU they meant to run, or an enabled one they meant to keep off. Each IEC104 RTU should take its enable state from the IEC104 tab's own Enable checkbox, whichever way it is added.

Every IEC104 add path builds a device row from the IEC104 tab's controls. The values come from the GI poll period, the physical layer, the K and W parameters, the T0 to T3 timers, the SBO timeout and the logging settings. The final argument of that call is the RTU's enable flag. That flag is read from txtDNPMRTUEnable.Checked, which belongs to the DNP master section, not from chIEC104RTUEnable. Everything else in the call is IEC104-specific, so this one value stands out as a copy-paste leftover. The result is that the IEC104 enable checkbox is effectively ignored when a row is created.

In this file the same long argument list appears three times. The comment about the system tags names the three places that must stay in step: this add path, IEC104FromCSV and IEC104FromSample. Of the three calls here, the first is probably the manual add and the other two are probably the CSV and sample imports. All three carry the wrong checkbox. The From XML and From velvatixSoftLogic importers in the other form file build the same row with the same argument list and the same mistake. So the fix covers five call sites, not one.

The fix is to pass chIEC104RTUEnable.Checked at each site. I considered folding the five copies into one helper that builds the IEC104 device row. The existing comment already warns that the system-tag lists are duplicated and must be edited together, and this bug is exactly what that duplication causes. Still, a refactor across two files would widen the change well beyond the fault. I'd rather make the targeted correction now and leave the consolidation as a separate step. No parameter order or type changes, because both checkboxes give a bool in the same position.

There are edge cases around state left on other tabs. A user who has never touched the DNP tab gets whatever that checkbox's default is. That may be why the bug was easy to miss when both defaults are checked. After the change, the DNP checkbox must have no influence on IEC104 rows at all. Existing saved configurations keep whatever Enable value they were written with. This change only affects rows created from now on.

While I'm in the import paths, there is a related problem in the XML and velvatixSoftLogic handlers. They call OFD2.ShowDialog() and then check whether OFD2.FileName is empty. A file name left over from an earlier import makes a cancelled dialog look like a real choice, so the old file gets imported again. Clearing FileName before showing the dialog makes cancel add nothing. It belongs with this work because both problems produce wrong IEC104 device rows.

The test should add an RTU through one of the import paths with chIEC104RTUEnable unchecked, for example from CSV. It should then assert that the stored row's Enable column is false. That fails today whenever the DNP checkbox is checked. A second check should set a name such as "CANCELX", trigger the XML and velvatixSoftLogic imports after a file has already been chosen once, and confirm that the device list still holds only the RTUs actually added.